The main window's code does not compile. Several of its partial-class files import namespaces from libraries the project no longer references, and some references to the video core adapter do not resolve. The window should build again without those dependencies.

This part of MainWindow still imports System.Management, NetCastProxy, _SCM, RenvoLix.Template, TordeRio.Talretec.Singleton and VolumnControl.UserControls. The other partial files carry similar stale imports, such as buzz_resource, MediaShare.*, RenvoLix.Core and the COM interface libraries. Each one that points at a missing assembly breaks the build. The file also declares a private NoParamDel delegate for queueing DisplayChanging from WndProc. I need to confirm nothing still calls it, and if so it goes along with its region. The code refers to VideoCoreAdapter by its short name, so I alias it to RenvoLix.Model.VideoCoreAdapter in this file and two others. That keeps the short name resolving inside RenvoLix.View_Controller without rewriting every call site.

I am dropping these references rather than restoring them. The window should not depend on them, and adding them back would only hide the problem. Other files have to change as well. They need the missing fields and a constructor, plus the PlayState and BusyIndicator types that the dialogs expect. A test should pin down two things: the project compiles with none of the removed references, and MainWindow still constructs and opens.